Log calls across the runtime pass bare integers such as 0, 1 and 2 as severity, so the level of a message is unclear at the call site. The dispatcher startup code should state its severities by name. The messages still need to log at the same levels.

In the dispatcher startup path, the code checks obService.isListnerStarted(). If the listener is not running, it logs MSG_ServiceNotRunning at severity 0 and calls stopListening. If it is running, it logs MSG_DispatcherStarted at severity 2 and also writes that message to the console. The literals carry meaning only by convention. The related files switch to ObLog.ERROR wherever 0 was used and to ObLog.WARNING wherever 1 was used, so 2 maps to ObLog.INFO.

I am replacing the literals with the named ObLog constants, not wrapping them in helper methods, because the log signature takes an int severity and the constants keep every call unchanged. This file probably needs the ObRun.ObEnvironment import, as the sibling files do, unless it already has it. A test should check that ObLog.ERROR and ObLog.INFO still equal 0 and 2, so the logged levels do not shift.